The splice check reads cover plates and their bolts in a layout that does not match how the splice data describes them. That data gives a plate's Height across the beam and its Width along it. It gives the bolt rows across the beam, with DistanceUpper and DistanceLower as their edge distances. It gives the columns along the beam, with DistanceSideRight as the distance to the plate's end and DistanceSide as the distance to the beam's end at the joint.

Because of the mismatch, several results come out wrong:
- Web bolt bearing takes its edge factor from the wrong distance.
- Block tearing uses the wrong end distances.
- The flange plate's net section is taken along its 400 mm length with four columns of holes, when it should be across its 150 mm height with two rows of holes.

The calculation should follow the data's own layout throughout.

The calculation currently assumes that a cover plate's Width runs across the beam and its Height runs along it. WebPlateAcross flips only the web plate, and the flange plate reaches getNetSectionResistance unchanged. The flange net section therefore subtracts flangeBolts.ColumnCount holes from a section along the beam. The bolt distance getters and the block tearing calls use the old reading: DistanceUpper and DistanceLower as end distances, DistanceSide and DistanceSideRight as edge distances. The splice data means the reverse. As a result, the web bolts' bearing k1 is built from the 75 mm along-beam distance rather than the 20 mm edge distance across, and the block tearing shear lengths go wrong with it.

The fix is to adopt the data's convention everywhere instead of patching single call sites. One helper turns any cover plate into the orientation that the section and bearing steps expect. So I am replacing WebPlateAcross with a static PlateAcross(PlateData cover) and applying it to both the web and the flange plate. That is cleaner than adding a second, flange-only variant, and it keeps one rule: Height across the beam, Width along it.

Several call sites need this:
- The web loop builds webPlate with PlateAcross(m_Data.SplicesWeb).
- The flange net section receives PlateAcross(m_Data.SplicesFlange) and counts flangeBolts.RowsCount holes, because the rows are what cut across the flange plate.
- Block tearing keeps its meaning but reads the new fields. The beam web takes DistanceSide, the distance to the beam's end at the joint, in place of DistanceLower. The two plates take DistanceSideRight, the distance to the plate's end, in place of DistanceUpper.
- Elsewhere, the end and edge getters swap to match.
- The web bolt eccentricity uses DistanceSide.
- The flange bolt bearing is also handed PlateAcross.

A welded side should still pass zero holes, so the bolted check in the flange loop stays as it is. The header comment describing the convention needs rewriting so it states the data's layout.

The tests should pin down four things:
- The web block's shear area, 2 × 8 × (20 + 150 − 3.5 × 18), now measured from the 20 mm upper edge.
- Fvb1xRd_BWL, with k1 = 2.8 × 20 / 18 − 1.7 and αb = 50 / 54.
- The flange plate's section, which should be its 150 mm height less two rows of holes.
- The upper-left and lower-right flange results, which should still agree with each other.